The red warning labels on the speed panel ("label_warning_Range" and "label_warning_StaticMaxSpeed") do not always go away once the problem they warn about is fixed. These labels can be added to panel1 more than once. When several copies pile up, clearing the warning removes only some of them, so a stale warning stays on screen next to input that is now valid. Users then think their speed table or maximum speed is still wrong. Each place that clears one of these warnings should remove every copy of that label, however many have built up.

Right now each place that clears a warning runs a for loop from 0 to this.panel1.Controls.Count. Each pass checks ContainsKey for the label name and, if it finds it, calls RemoveByKey once. The comment at the first site says this is on purpose: one label per pass, repeated over the control count. The catch is that the bound is read again on every pass. Each removal lowers Count while i keeps going up, so the loop runs out before all the copies are gone.

Take a panel whose only controls are three "label_warning_Range" copies. Pass 0 removes one and Count drops to 2. Pass 1 removes one and Count drops to 1. Pass 2 fails the i < Count test and the loop ends, leaving one label behind. Other controls on the panel help, but not reliably. The number of passes depends on how many unrelated controls sit in panel1, not on how many duplicates there are.

The smallest fix is to make the inner test a loop: keep calling RemoveByKey while ContainsKey still finds the name. The first outer pass then clears every copy, and the later passes find nothing and do nothing. The outer for loop becomes redundant. I'm keeping it for now so the edit stays a one-word change at each site, which keeps the risk low across this many copies. It also still runs whenever a label exists, because a panel holding the label has a Count of at least one. I could walk Controls backwards, or gather matches with Find and remove them. But the while loop needs no new helper, and it ends cleanly because each RemoveByKey call takes out a matching control. I'll update the comment at the first site so it no longer describes the per-pass approach.

The same pattern shows up for "label_warning_Range" in the empty-rows branch, in the three branches that reset numericUpDown_MaxSpeed's BackColor to white, and near the end. It also shows up twice for "label_warning_StaticMaxSpeed". All of these need the same treatment, or the stale label bug just moves to another path. Whether the removed labels should also be disposed, and why duplicates get added in the first place, still needs a look. That is a separate concern.

A test should put several copies of each warning label into panel1, with fewer other controls than there are copies. It should then drive each clearing path and check that ContainsKey returns false for that name afterward. It should also check that a panel with no warning label is left unchanged.